When a customer number range is locked by another workstation, "Kunde (neu)" fails to draw a number. The error box then appears from the pool thread that draws the number. Under libgdiplus, laying out text on two threads at once corrupts the font map. The error box should be shown on the window's own thread instead.

In the catch around the customer number creation ("Kundennummer erzeugen"), the code calls ErrorHandler.ShowError directly. That catch runs on whatever thread performs the number creation, probably a pool thread, as the test describes. Since the dialog lays out text, it can collide with the UI thread's own text layout, which is the libgdiplus font-map problem. I marshal only the ShowError call through this.Invoke with a Func returning ErrorHandlingResults, so the existing switch over the result stays as it is. Every branch already leaves the number unreserved. If the window is Disposing or IsDisposed, Invoke would throw or hang, so I treat it as SkipThis and show nothing.

The test harness gains a locked-range case. It inserts a TPersonNummer row and a TNummerLocking row with a future stamp. It then asserts that the box reports "Nummernkreis ist wegen Konkurrenzzugriff gerade gesperrt!" on the window's thread. The existing no-range case now calls Open(false).